The call follow-up view model has fallen out of step with the call entity types and the account summary helper it uses. Attending group-account attendees should be offered as follow-up accounts, and refreshing the follow-up data context should work again.

The follow-up code builds its list of available accounts from CallReport.Attendees. It keeps non-null, attending entries whose EntityType is Person_Account or Account, then appends CallReport.CallLocation when there is one. Group accounts are identified as eCallEntityType.Group_Account, next to Person_Account and User, so the second condition should test for Group_Account. Otherwise group-account attendees are probably never offered, or the code does not build. The null and Attending checks and the CallLocation handling stay as they are.

RefreshDataContext calls CreateAccountSummaryFromAccounts with no arguments. That helper probably now takes two boolean arguments with no defaults. I'll pass false for both. Before settling on that, I still need to check what each flag controls and confirm that false, false matches what a plain refresh did before. A test should pin down that attending person and group accounts plus the call location appear in the list, that users and non-attendees are left out, and that a refresh rebuilds the summary.